On the Bloodhaven map, the map manager does nothing when the map loads. It reports no task as assignable, and it returns null for its features. The result is that players on this map are never handed tasks, the map's events do nothing, and the day-and-night cycle is never set up. Bloodhaven should behave like the other maps: tasks are assignable, map events are handled, and the day-and-night feature is exposed and configured by the game mode.

Today `OnMapLoad` in BloodhavenManager is empty and `IsTaskAssignable` always returns false, so no task can be handed out. `GetMapFeatures` returns null, and its comment warns callers to null-check before iterating. Because nothing registers the events module, `eventsModule` stays unset and no Bloodhaven event reaches a handler. The sibling maps are getting the same treatment: MotherGoose, Eagleton and NexusColony all register their events module through `MapEventManager.RegisterEventModule` and call `this.SetFeaturesOfMode()` on load. I follow that pattern. I register `BloodhavenEvents`, cast the result, and let `SetFeaturesOfMode` decide the feature state. I prefer this to the old master-only loop NexusColony had, because the shared helper keeps the master-client logic in one place.

For features, I return an array holding `dayAndNightMapFeature`, which is the map's only feature. One edge case is that the field may be unassigned, which gives an array with a null entry rather than a null array. NexusColony's unload uses `feature?.SetFeature`, which suggests callers tolerate null entries, but `SetFeaturesOfMode` still needs a check to confirm it does too. `IsTaskAssignable` becomes true for every id. A test should pin down three things: loading Bloodhaven leaves a non-null events module, `GetMapFeatures` returns exactly one entry, and any task id is reported as assignable.